The GGA sentence we send to the NTRIP caster is not valid NMEA. It has no leading "$", its checksum tail comes out malformed, and latitude and longitude are written the way the screens display them, with a space between degrees and minutes, instead of as ddmm.mmmm and dddmm.mmmm. Casters that parse the sentence to choose or position a stream can reject it or misread the position. The caster should receive a standard $GPGGA sentence with correct coordinate fields and a checksum that verifies.

The sentence builder writes latitude and longitude by calling _dms.ToString with CDms.StringType.DDMM_MM. That is the display format, and it puts a space between degrees and minutes, something like "114 15.0". It then splits the trailing hemisphere letter into its own field. At the end it appends everything CalcNMEACheckSum returns. Because the local is named strStartDollar, the first character of that result is probably the "$" meant to start the sentence. Appending all of it therefore leaves the sentence without a leading "$" and puts a stray character after the "*".

I won't change the DDMM_MM formatter, because the screens depend on the spaced form for display and parsing. Instead I'll format the NMEA fields here. Degrees get two digits for latitude and three for longitude, minutes are m plus s/60 written as "00.0000000", and the letter is chosen from the sign of Radian. For negative angles, CDms sets d, m and s all negative together, so each part goes through Math.Abs. The existing split into value and letter fields still works on this string. For the checksum, I'll insert the first character of the returned string at the front of the builder and append the rest.

One edge case is minutes rounding up to 60 at the seventh decimal. That relies on the CDms nudge, which now has to follow the angle's sign so that negative angles are handled too. The caster test should expect a line that starts with "$GPGGA," and contains ".00,3030.0000000,N,11415.0000000,E,4,", and whose checksum recomputes to match.